Picking a file or folder with the swFileOpen button updates the text box on screen but not the data it is bound to, so the chosen path is lost or reverts to the old value. Also, SFile should give just the file name, but for paths using "/" separators it returns the whole path.

After the dialog returns, swFileOpen sets MyFieldToUpdate.Text and then, for each binding on that field, calls SuspendBinding and ResumeBinding on its BindingManagerBase. Nothing in that loop writes the control's value to the source, so the bound row keeps its old value. Resuming probably also reads the source back into the control, which would overwrite the new path with the stale one. I want to call WriteValue on each binding before the suspend/resume cycle, in both the folder-only branch and the file branch. That pushes the new Text into the source first, so the refresh re-reads the right value. I prefer this to dropping the cycle because the existing comment says the cycle is meant to run with the new path already in the field.

SFile is built by removing everything up to the last "\" found by LastIndexOf. A path with only "/" separators gets -1, so nothing is removed and SFile is the full path. Using LastIndexOfAny with both "\" and "/" keeps the "neither found" case unchanged. The file test should check that field.Text, the bound "Attachment" column and SFile ("notes.txt") all agree. The folder test needs a real DataTable bound to the field, starting at "old", and should assert that both the text box and the row end up holding the Personal folder path.